When a pipeline report is printed from code rather than from an on-screen inspection, the top view of the pipe does not reliably end at the last observation's distance. The top view should run from the first observation to the last one shown in the observation grid, so the drawing matches the listed observations.

When the observation grid has rows, the top view's start comes from row 0's DisplayDistance. The end comes from the row that ObsGrid.Rows.GetLastRow(DataGridViewElementStates.None) returns. That lookup goes through the grid's row-state machinery. It probably does not give the last data row when the grid was filled programmatically and never displayed, which is how the report tests build it. A wrong index gives a wrong DistanceInMMLast, or an exception. I will index the last row directly as Rows.Count - 1, the plain counterpart of Rows(0) used for the first distance. I prefer this to passing a different state filter, because it does not depend on the grid being shown.

One edge case still needs a look: whether ObsGrid allows user-added rows. If it does, Count - 1 would land on the empty new-row placeholder. The code after this already moves a last distance that is greater than the expected pipe length to the end of the pipe. A test should print a mainline report from the sample data and check that the top view ends at the last observation's distance.